Three comments in the AccountsPayable grid mouse-handling code still mention an old change-request tracking reference ("b4 change request Rev 5.11.1 Issue 70"). That reference means nothing to current maintainers and clutters the explanation. The comments should keep explaining why the code is written this way, without the stale tracking note. Code behavior must not change.

The comments sit next to the logic that switches `dgv.EditMode`. On a left click on the row header (`e.ColumnIndex == -1`) the code sets `EditOnKeystrokeOrF2`, sets `_commitmentInsRowHeaderClick` and calls `dgv.EndEdit()`. In the else branches, near line 1750 and again near line 2389, it goes back to `EditOnEnter` so editing works again after the user sorts the grid. Each comment says the code "use to not be" in this condition, or "use to not be an else if", and then adds "b4 change request Rev 5.11.1 Issue 70". That revision and issue reference points to tracking history readers can't look up, so it is noise in the source.

I'll cut only the "b4 change request Rev 5.11.1 Issue 70" part from all three comments. The rest stays as is, including the note about restoring beginedit after a sort, because that part is still useful. No statements change, so nothing new needs testing. A build plus a quick check that only comment text changed is enough. I'll also search the file for any other mentions of that reference.